Every place in the insurance plugins that reads the logged-in session (hospital codes, operator details, organisation names) has to cast the shared `his` instance to its concrete type first, for example `((HisApp)HisApp.his).UserName` or `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. This makes request-building code, like the header setup in the Guizhou plugin, long and hard to read, and it makes the same fields easy to copy wrongly. The wanted outcome is that these session fields are read directly from `his` with no cast. Every request field must keep exactly its current value.

The Guizhou request header copies several values from the session into `requestdata`. The `msgid` is `YBHospitalCode` plus today's `yyyyMMdd` plus the call index left-padded to four digits. `mdtrt_cert_type` takes `YBCenterCode`. `opter` falls back to `UserId` when `UserYbCode` is null or whitespace. `opter_name`, `fixmedins_code` and `fixmedins_name` come from `UserName`, `PointOrgCode` and `PointOrgName`. Each of these reads wraps `HisApp.his` in a cast to `HisApp`. The `opter` line alone repeats the cast three times. The cast is probably needed only because the static `his` member is declared with a broader type than the instance it actually holds. The fragment classes do the same thing with `HisInfo` and with `RenneZa.His.Common.His`.

One option the code itself suggests is to cast once into a local variable at the top of each method. That helps locally, but the cast still lives in every method of every plugin. I would rather have `his` itself expose the concrete type, so every call site can use it directly. After that, removing the casts is mechanical. I still need to check how `his` is declared and assigned in each of the three session classes. If any of them still returns the base type, dropping the cast will not compile. The cast also currently acts as a runtime check that the instance really is a `HisApp`. With a typed member, that check happens where `his` is assigned, so I should confirm nothing stores a different subtype there. The project has other plugins that probably contain the same pattern and should be cleaned up the same way.

Nothing in the logic should move. The padding, the whitespace fallback for `opter`, and the empty-string and "0" defaults all stay as they are. A test should build the header with a known session. It should pin down the `msgid` format, including an index longer than four digits, which `PadLeft` never truncates. It should also cover `opter` for a blank `UserYbCode` and for a present one, and check that the organisation code and name are copied across.